The orchestra department's bonus-per-activity view has no end-to-end test. Nothing checks that a value a planner types into a musician's cell under one of the department's bonuses is actually stored as a bonus of that musician's cast for the selected activity. A regression there would silently lose pay data. I want a test that opens the view the way the planner does and enters a value for Aida Verdi. It should then confirm the value lands in the cast bonus table. The fixture's cleanup must also leave no bonus or cast leftovers between runs.

The fixture helper prepares plan data in the 852000–852999 id range. It first walks a list of table:key pairs and deletes every row whose key falls in that range. That list covers casts by CastId, activities, pieces, contracts, the department, user groups and module groups, leadership roles and qualifications. It does not cover bonus definitions or the link between a bonus and a department. A new test that inserts those rows would therefore collide with itself on the next run.

The new test needs a bonus named "Solo bonus" with ZulageID 852001, attached to department 852001 through ZulagenDienstplanArt. I'll add both tables to the cleanup list, with ZulagenDienstplanArt ahead of Zulagen, since the link row points at the bonus. Casts are currently removed only by CastId. A cast created for one of the test activities but given an id outside the range would survive and could make lookups ambiguous. So I'll also delete Besetzung rows by AuffNr in the range. CastBonus is only touched by this test, so I'll clear it by CastId inside the test rather than widen the shared helper. I still need to check that deleting casts before their bonuses doesn't violate a constraint on later runs.

For the view to show the bonus column and accept input, the user needs write rights on the orchestra module group. The right must carry the contract-data permission, so I'll add a second UserGruppe row (852003) with the ModulgruppenBasis area, GroupRight.Write and ContractDataPermissions.Write in OptionsFlag. Then I'll reset ts_evt.Security so the new rights are picked up. Reusing the existing 852001 group row would change the rights of the other tests in the file, which I don't want.

I'll build the configuration the way 008 registers it and the way a planner would set it up. That means resolving OrchestraCastViewSettings and building a DepartmentTimePlanManager for the week of 5–11 March 2040. I'll pass the resolved ICastService and fresh collective disposition settings. The selected activity is the single column in the manager's DayCols that carries an activity. Constructing the configuration by hand and passing it as the "parameter" argument keeps the test independent of the menu wiring. It still exercises the real view and its grid, fgData.

To find the cell I won't rely on fixed indexes, because column order depends on configured bonuses and row order on sorting. Instead I'll read UserData. The row is the one whose tuple's contract belongs to PersNr 852001. The column is the one whose UserData is the ts_DataZulagen with ZulageID 852001. Both lookups use Single, so a duplicate row or a missing column fails loudly instead of editing the wrong cell.

The test then selects the cell, starts editing, sets the editor text to "25" and finishes editing. After that it asserts that CastBonus for CastId 852002 holds exactly one BonusValue, and that this value reads as 25 once converted to double. That pins down three things: the value is persisted on commit without a separate save step, it goes to the cast of the selected activity, and editing once doesn't create a duplicate bonus row. Converting through double keeps the comparison independent of whether the column is stored as decimal or float.